At the start of a game and after a reset, the first colour pick can be silently ignored. No move is counted, and the next pick behaves oddly, even though the start hex is colour 0. Every first pick should count as a move, including one that captures no tiles.

hexRenderer sets lastSelection to 1 both as the field's initial value and again in its reset path, and hexRendererShape sets it to 1 in its reset path. The start hex, however, is set to selectedColor 0. lastSelection is probably compared against the new pick to reject repeating the same colour. If so, a first pick of colour 1 is treated as a repeat of a selection that never happened, so the move counter never advances. The right starting value is the start hex's own colour, 0, in every place it is set: the hexRenderer declaration, its reset block, and the hexRendererShape reset.

The test should fill the board with an unrelated colour (5) so that the pick captures nothing, then press "3". That key presumably maps to the colour the old value wrongly swallowed. The test should assert "MOVES  01" and that the first square's selectedColor is 1. It should then repaint a neighbour, press again, and expect "MOVES  02" with no exception printed.